The purge of old movement headers (mvtent) deletes almost nothing. The comment says a header should only be kept when one of its store movements is invoiced, meaning it has a matching mvtmagasinfacture row. In practice, any header that has store movements at all is kept, so uninvoiced movements pile up. Only truly invoiced movements should survive the purge.

The mvtent purge calls SupTableUnParUn with an extra condition. That condition counts rows from mvtmagasin LEFT JOIN mvtmagasinfacture USING(no_mvtmagasin) for the current no_mvtent and requires the count to be zero. With a LEFT JOIN, every mvtmagasin row produces at least one result row, whether or not an invoice link exists. So count(*) is really the number of store movements, and a header with any store movement can never be deleted. That contradicts the comment above the call, which says a header goes only when none of its store movements has a matching mvtmagasinfacture row.

The smallest fix is to make the join INNER, so only store movements that actually have an invoice link are counted. An alternative is to keep the LEFT JOIN and count a non-null mvtmagasinfacture column. That would also work, but INNER JOIN states the intent more directly. Edge cases: a header with no store movements still has count zero and stays deletable, as before. A header whose store movement has several invoice rows still counts above zero and is kept. The MasseDelete callback and the other table purges stay as they are. A test should build three headers: one with an uninvoiced store movement, one with an invoiced one, and one with none. It should check that only the invoiced one survives, with the t_lastmodif cutoff probably also needing to be satisfied.